The soda bottle's profile checks use casts to object that make simple "which profile is active" comparisons hard to read. As part of a general tidy-up, these comparisons should read plainly while the fizz and velocity behaviour stays exactly as it is.

In SodaBottle, each comparison casts both sides to object before using ==. There are three: prevProfile against currentProfile to reset prevPosition on a profile switch, currentProfile against draggedProfile, and currentProfile against baggingProfile. The casts force a reference-equality check. They add noise without saying why they are needed. I want plain comparisons, in the same spirit as the other cleanups alongside this one: the pointless temporary in Grow_Set, the stray double semicolon and the unpacked AnimatePosition arguments in BAG_Conveyor.

Dropping the cast keeps the behaviour only if the profile type does not overload ==. I still need to check how the profile type is declared. If it derives from UnityEngine.Object, == becomes Unity's comparison, which treats a destroyed object as equal to null. That is probably harmless here, since the profiles are compared to each other and not to null, but I should confirm it. A test should pin three cases: a profile switch resets prevPosition, a dragged bottle gets its speed from the position change over elapsed time, and a bagged bottle reads rigidbody velocity.